The web shop in the field builds its own web API sign-in the first time it opens, even when the title screen already made one. This leaves two separate sign-ins. The field's web shop should reuse the title's sign-in. It should still make one itself only when the field starts without going through the title.

Today the field's shop code keeps its own public Authenticate field. On the first call to StartWebShopMenu it finds that field null, so it creates a new Authenticate and initializes it with the game config and the save's language. That happens even when the title has already built and initialized a sign-in, so the title's sign-in is never reused. Assigning the shop's field from the outside would work, but it ties the shop's state to whoever starts the field. The sign-in belongs with the other things the title hands over. So I'm moving it onto FieldContext, next to sendBuffer and connectingIcon. The title sets fieldContext.authenticate from its _authenticate before it constructs FieldMain.

The shop then reads Context.authenticate. If that is null, which probably means the field was started directly and not through the title, the shop creates and initializes one as before. It stores it back on the context so later openings reuse it. The shop's own field goes away, so any other code that referenced it needs a look. A test should pin down two things. When the field starts from the title, WebShopMenu receives that same instance and no new one is made. When the context arrives with none, a single instance is created once and passed on every later opening.